The headless game player takes typed console lines too early. It reads input right after creating the global object, before game initialisation has finished. So commands typed at the start may not be registered yet. At startup the music player has no music entries and no audio source to play through. The ads controller lacks its level loader. Each command's return value is printed to stdout, which clutters the output. What I want: the player waits for init to finish, prints the player's profile level and exp once, and then accepts commands cleanly.

Right now Main calls CreateGlobal and goes straight into the input-reading loop. Each non-empty line goes to DebugConsole.Execute, and the result is written with Console.WriteLine. The comment I intend to add says the typed commands are registered during init. Reading input before init completes is a race: an early "key NAME" may hit an empty command table. The fix is to register a callback with Global.CallAfterInit that sets a flag, then drive the engine with EngineLoop.RunUntil until the flag is set, with 1000 as the bound. After that I print the profile level and exp. This is a useful sign that init really produced a UserProfile. I prefer this to sleeping a fixed time, because it ties readiness to the game's own signal.

Init probably touches components that CreateGlobal leaves half-configured. MusicPlayer likely expects an AudioSource on the same GameObject and non-empty menuMusic and songs arrays. So I add an AudioSource before it and give it one entry each, "menu.ogg" and "race.ogg". AdsController keeps its level loader in a private field, _levelLoader. I set it through reflection to the GameObject's LevelLoader component. That component may still need a look to confirm it exists on go, and GetComponent returns null if it does not. I also stop printing Execute's return value, since command output should come from the commands themselves.

A test should check three things. Init completes within the RunUntil bound. The profile line prints once, before any command runs. A "key NAME" line given as the very first input takes effect. It should also check that nothing extra is echoed per command.